A label today is little more than a list of objects and their count, so an editor or print job built on the SDK cannot do much with it. It cannot index objects directly, draw the whole label onto a Graphics, find the selected objects, or undo and redo edits, including a group of edits taken back as one step. It cannot renumber objects in reading orders, including the single left-to-right row the TMP-002 uses. It also has nowhere to keep calculated-variable operations, variable options, custom serial sequences and carry rules, date and time formats, or the records and current row being printed. All of these are wanted.

Right now QLabel wraps the qlabel list and exposes Count and the current value of a variable. Everything else an editor or print job needs is missing. Callers have to reach into qlabel for every object, loop over it themselves to draw or to find the selection, and have no change history at all. The print job and the label file both hold a QLabel, so the label is the natural place for per-label settings: variable operations and options, serial sequences and carry flags, the serial leading code, date and time formats, and the data source and row. It is also the place for the few settings the printing path shares as statics: the source and row being printed, direct drawing for Windows printing, and the save-for-app flag and bitmap. MaxVariableOp caps the calculated variables. The serial arrays are sized by the existing MaxSerial, so they line up with the serial counters.

The indexer, Draw and GetAllSelected are thin wrappers over qlabel. Draw simply asks each object to draw itself in list order, so that order is also the stacking order.

For undo I want to avoid a command class per kind of edit. The caller clones an object before changing it and afterwards hands me both the object and the clone. In ObjectChanged I walk the object's public properties through reflection, keeping those that can be read and have a public setter and skipping indexers. I compare each value on the clone with the live one and record only the names and old values that differ, in a StateChangedCommand. If nothing differs, no step is recorded, so a dialog closed without edits leaves the history clean. Comparison uses Equals. Reference-typed properties that a clone shares will look unchanged, and ones it copies without value equality will always look changed. That probably needs checking against how GraphicShape clones. Properties with non-public setters are not captured, by design.

Several edits at once, such as moving a selection, should undo as one step. BatchObjectChangedStart opens a BatchObjectChangedCommand that collects the state changes. BatchObjectChangedEnd pushes it only when it holds at least one command, then always clears it, so an End without a Start does nothing. Any new command clears the redo stack, as usual. Undo and Redo return false on an empty stack instead of throwing, so menu handlers can use the result directly. This relies on BatchObjectChangedCommand exposing AddCommand and getCountOfCmd and on ICommand having Execute and UnExecute. Those still need a check in the Command namespace.

The numbering orders sort qlabel by Y then X, by X then Y, by rows read right to left, by columns from the right, and by X alone for the TMP-002's single row. I rebuild the list in place, clearing it and adding the sorted copy, so that anyone holding a reference to qlabel sees the new order. LINQ's OrderBy is stable, so objects at the same coordinates keep their relative order. The new public instance fields will probably end up in the XML label file, since it writes public members. I should confirm that the statics and the Bitmap do not get written or cause trouble there.

Tests should check that Undo restores only the properties that differ and that Redo reapplies them. A new change after an undo should empty the redo stack, and a batch should undo in one call. An empty batch or a no-op change should leave Undo returning false. Each sort should produce the expected order on a small grid of objects. The shared statics mean these tests belong in the same collection as the other tests that touch SDK statics.